On the last lap of a stage, when the final zombies die at nearly the same time, the stage-complete sequence can start more than once. Completing a stage should run the game-complete flow, with the pause button disabled and its coroutine started, exactly once per stage, however many zombies die together.

At the end of a kill, this method checks three things: whether we are on the final lap (`EnemySpawner.lap == LevelGenrator._TotalLap`), whether we are in stage mode, and whether `EnemySpawner.no_of_zombie_created` has reached 0. The guard against repeating uses `gamecompleteFalg`, but it reads and sets that flag on whichever `Chasing` object is running the code. Every zombie probably has its own `Chasing`, so each one has its own flag. When two zombies die close together, each sees its own flag still false, and `HealthManager.instance.GameComplete()` gets started twice. The fix is to read and set the flag on the shared `instance`, so the first zombie to pass the check blocks the rest. Giving each zombie its own guard cannot do this, because the guard has to be shared.

I need to check that `instance` is always assigned when this runs. I also need to check that its flag starts false on each new stage scene, since Next now loads by `CurrentLevelID`. The debug print above still logs the per-object flag, which only affects logging. A test should kill the last two zombies of the final lap in the same frame and assert that GameComplete starts only once.